The image viewer's zoom handling relies on bare numbers: the starting zoom is index 3, and indexes 9 and 10 mean "fit to width" and "fit to height". These values are repeated across the initial field, the resize handler and the zoom-selection code, with only comments explaining them. If the shared zoom definitions elsewhere in the application ever change, the viewer will quietly drift out of step. The viewer should take its default zoom and its fit-width and fit-height indexes from the application's shared configuration, and zooming should behave exactly as it does now.

Right now `scaleIndex` starts at a literal 3, which the doc comment describes as the 1:1 zoom matching the constructor's scale of 1. `frmImageViewer_Resize` checks `scaleIndex == 9` to fit the width, reserving room for a vertical scrollbar, and `== 10` to fit the height. The zoom-selection code computes `scaleX` and `scaleY` in a switch, then branches on `index < 9`, `== 9` and `== 10`. A trailing comment there mentions ZOOM_FIT_WIDTH = 9 and ZOOM_FIT_HEIGHT = 10, so the meaning exists only in prose. Any change to the menu or preset ordering would require finding every one of these literals.

I plan to point all six sites at `Configurations`: `DEFAULT_ZOOM` for the initial index, and `ZOOM_FIX_WIDTH` and `ZOOM_FIX_HEIGHT` for the two fit modes. I don't expect `Configurations` itself to change, so these members probably already exist. I still need to confirm they hold 3, 9 and 10, because the switch cases and the "index 3 is 1:1" comment still assume those positions. The "FIX" versus "FIT" spelling is unclear, but I'll use the names as they are defined. I'm not adding a local enum or constants in the form, since that would just create a second source of truth.

The `index < ZOOM_FIX_WIDTH` test relies on every fixed-scale preset sitting below the fit-width index. Indexes above the fit-height value still hit `default` in the switch and match none of the branches, so nothing gets resized. That is the same behavior as today. A test should check that a new viewer starts at the 1:1 scale, and that selecting the fit-width and fit-height indexes, and resizing while in those modes, still takes the scrollbar-aware resize path.